The methods that record and look up a frame's right-side tile are misspelled "Rigth" in CFrameObject and CTilemapManager. Every door and frame call site inherits the typo. The names should read "Right" so the code is searchable and does not spread the mistake to new callers.

Today CDoor places a door and fills in its frame's side tiles. It takes a direction from the dot product of the door's forward with world forward. It then calls CTilemapManager.Inst.getRigthSideTile once with that direction and once with its negation, pulls each result back half a tile along the door's forward, and hands the results to the CFrameObject child's setRigthTile and setLeftTile. The only problem is the transposed letters in "Rigth". Behaviour is fine. Someone searching for "Right" misses these methods, and the misspelling sits next to the correctly spelled setLeftTile and the rightTile field.

I am renaming rather than adding correctly spelled wrappers, because wrappers would leave two names for one thing. A rename compiles only if every caller moves together. That means CFrameObject's setter, CTilemapManager's lookup, and the matching calls in CFrame as well as here. I still need to check for other callers, such as SendMessage strings or inspector-bound events that the compiler would not catch. Arguments, the dot-product threshold and the half-tile offset stay untouched, so a test only needs to confirm that door and frame side tiles come out the same as before.